The Bullet.BulletType enum has separate per-shooter values for the basic shot: basicBullet, playerBullet, enemyBullet and pistolBullet. The ordinary shot should be one shared type, so that one bullet prefab is recognised the same way by shields, enemies, the player and companions.

Right now the Shield's collision handling checks for Bullet.BulletType.basicBullet. It does this in the "Bullet" tag branch, together with sinBullet and shotgunBullet, and again in the "EnemyBullet" tag branch. Enemy checks playerBullet, PlayerController checks enemyBullet, and Companion checks pistolBullet. Each check is really asking "is this a plain bullet", but under a different name. The tag already says who fired the shot, so the type only needs to say what kind of shot it is.

I am folding these into a single value, bullet, and updating every comparison, instead of keeping aliases or mapping between names. The enum definition in Bullet, and probably the inspector values stored on prefabs, still need a look so they point at the new value. Otherwise a plain shot would stop matching any branch and be silently ignored. The sinBullet and shotgunBullet branches and ShieldHit stay as they are. A test should fire a plain bullet with each tag into a shield, an enemy, the player and a companion, and confirm that each takes the hit.